Clicking Example to regenerate the example XML files can leave them corrupted: when an older example file is longer than the new output, leftover bytes stay at the end and the XML no longer parses. Also, every tab the helper creates is named "行动", whatever name is passed in. Example files should parse cleanly after regeneration, and each tab should carry its requested name.

The list-saving helper in XMLHelper builds an XmlSerializer for List<T> and opens the target with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so serializing writes over the start of the old content and leaves any longer tail in place. An old OperationsExample.xml padded past the new length ends up with junk after the closing root tag. Switching to FileMode.Create truncates an existing file or creates a new one, which is what a full rewrite needs. I prefer that to seeking or calling SetLength afterwards because it is simpler. GameManager's Save.xml write has the same OpenOrCreate problem and gets the same fix.

InitializeTab takes a name but hardcodes "行动" in the Tab constructor. Passing name through fixes that. A test should pre-seed OperationsExample.xml with content longer than the new output, click Example, and check that every example file exists and deserializes.